The player harness that turns each screen into text tracks "what has already been reported" in four separate places: one for ad networks, one counter for game-service UI, and one map each for scores and achievements. Every one must be declared, reset at launch and passed around by hand. Adding another reported source means repeating all of that, and it is easy to forget a reset. I want this bookkeeping unified so that every source is handled the same way. The screen text must stay exactly as it is today, so existing expected outputs still match.

Today `Player` keeps `s_adsShown`, keyed by the list object, for the ad networks. Game-service UI uses a separate integer `s_serviceUiShown` plus a hand-written Skip loop. Scores and achievements each have their own dictionary, `s_scoresSeen` and `s_achievementsSeen`, which the caller passes into `Recorded`. `Launch` clears all four. The `Shown` helper already does what the game-service loop does, "emit entries past the last seen count for this list". But it builds its prefix as "ad shown: " + network + " ", so the game-service lines cannot use it.

So the duplication comes from prefix formatting being baked into the helpers. I'll have `Shown` take the whole title and append each entry right after it. The ad callers then pass "ad shown: AdMob interstitial " and so on, with the trailing space, which gives the same lines as before. The game service can call `Shown("game service: ", service.ShownUI, text)`. That lets me drop the separate counter, and all shown-lists share one dictionary, `s_shownSeen`, keyed by list reference. One side effect: the old integer counter did not notice if `ShownUI` became a different list object. Keying by reference means a new list starts from zero. That is probably more correct, but it is a small difference worth knowing about.

For `Recorded` I'll use one `s_recordedSeen` map and key it by title plus entry key. The two titles, "score reported: " and "achievement: ", differ from their first character, so a score and an achievement with the same id cannot collide. I'll store the full output line rather than only the formatted value. Because the title and key are fixed for a given map key, comparing lines is equivalent to comparing values, so an unchanged value still produces no line and a changed one is reported again. The `seen` parameter goes away. The value is still formatted with `CultureInfo.InvariantCulture`, so output stays culture-independent.

I considered a single generic tracker object per source. That would mean new types for what two small dictionaries already handle. Keeping the static helpers with shared state is the smaller step and matches how the file already works.

There are a few edge cases. If a shown list is cleared and refilled in place, its stored count may exceed the new length, and `Skip` then yields nothing until it grows past that. The old code behaved the same way, so nothing regresses. `Launch` now clears just `s_shownSeen` and `s_recordedSeen` next to `s_logShown`, so a relaunch still reports everything fresh. The log counter stays separate because `Debug.Logged` is handled on its own. I could fold it in too, but its "log: " prefix would be easy to carry over, so I'll leave it for now to keep this change contained.

Tests should pin down that the text for a screen with interstitials, Chartboost, Unity Ads, AdColony, game-service UI, scores and achievements is byte-for-byte what it was. A score reported twice with the same value should appear once, and with a new value should appear again. A score and an achievement with the same key should both appear. Game-service UI entries should appear once each across successive screens. After `Launch`, previously seen entries should be reported again.